The test host that starts the game on the field does not hold up. After a test that boots the main mode its own way, or resets the engine, the host can wrongly treat the game as already on the field. On a clean device the startup screen also waits for the downloaded expansion data. The field's windows may not exist yet when a test starts. Tests also need to know whether the game's behaviours threw exceptions, which the engine logs and then ignores. They need a simple way to tap a given UI object instead of working out pixel coordinates by hand.

Right now `Field` skips the boot when the marker object exists and `mloop.GetNowLoopNo()` reports `DQLOOP.MAIN`. That check is too weak. A test that reaches the main loop some other way, or one that resets the engine, can leave the loop in MAIN without the walking field this fixture set up. The next test then runs against the wrong state. I want the early return to require that the marker exists, that `dq_main.IsWalkLoop()` is true, and that `FieldGUIManager.Controller` is non-null and `IsLoaded`. Those conditions describe the field I actually care about, not just a loop number.

Booting from scratch also needs the expansion file the downloader would normally leave on a device. Without it, the startup screen does not move on to the title. I will create the directory returned by `GooglePlayDownloader.GetExpansionFilePath()` and write a small `main.1.<name>.obb` file into it, using the directory's own name as the package part. Doing this on every fresh boot, not once, makes it survive engine resets that may clear the host's data. After the loop mode reaches "MAIN (LM_WALK, CM_PAD)", I run 30 more frames so the field's UI has made its windows. That also lets the new `IsLoaded` condition hold the next time `Field` is called.

For exceptions, the engine logs a throw from a behaviour and carries on, so a test can pass while the game is broken underneath. I will wrap `Console.Error` in a `TextWriter` that forwards everything to the writer it wraps. It counts each `WriteLine(string)` that starts with "Exception: " and exposes the running total as `GameHost.Exceptions`. Tests can then compare the count before and after an action. It is installed once, guarded by `s_Errors` being null, so repeated boots do not stack wrappers. One edge case: only `WriteLine(string)` is inspected, while everything else goes through `Write(char)` and is forwarded uncounted. I still need to check that the engine writes its exception lines through `WriteLine` with that exact prefix. Otherwise the counter silently reads zero.

For taps, `ScreenPoint` takes a UI object's world position and offsets it from the screen's middle. This relies on the UI roots' cameras looking at the z = 0 plane at one unit to a pixel. The new `Tap(GameObject)` overload taps at that point. This is simpler than asking for each collider's bounds, but it assumes the transform sits at the collider's middle and that every UI camera uses that mapping. Both are worth confirming on the windows the tests will use.

The input helpers currently call `EngineLoop.Step()` directly. I will route `Step`, `Tap` and `Key` through a private `Frame` that steps the engine and then calls `Program.LoopMode()`. The intent is that the host watches the main loop's boot on every frame, not only inside the polling loop in `Field`. Probably `LoopMode` needs to see each frame to report the state correctly, which I should confirm in `Program`.

Tests should pin down a few things. `Field` must reboot after an engine reset, and it must not return early when the main loop was entered without the fixture's field. A fresh boot must get past the startup screen. Tapping a field window through `Tap(GameObject)` must have its effect. `Exceptions` must stay unchanged across a normal boot and increase when a behaviour throws.